Several test classes each carry their own private copy of two helpers. One clicks a cell's button and waits for the network reply: Finish in the quest book tests and Claim in the raffle tests. The other filters out the asset bundle loader's expected errors, and the copies filter slightly differently. The shared test support code should own both, so the tests behave consistently and new ones don't copy them again.

In the quest book tests, Finish takes an LMHQuestUI_Cell, calls OnClick on the LMUIButtonMessage under it, and runs TestClient until PAGlobalUI stops showing its network indicator. Claim in the raffle tests is the same code for LMHRaffleUI_Cell. I'm putting one Press(Component) on LoadedGame, next to the other shared scene helpers. Taking Component is enough because it only needs GetComponentInChildren. Both callers in this file become LoadedGame.Press. The assertions that follow stay as they are: the 170 crystals and the REWARDED status, then the FINISH_FAIL_NOT_ENOUGH_COUNTS message.

The error filtering gets the same treatment. The boss tests' Errors() and the raffle tests' AssertOnlyBundleErrors differ slightly: one matches "LMHAssetBundleManager." with the dot and the other without it. I'll standardise on TestClient.NonBundleErrors, which takes the boss version's rule, and callers assert it is empty. The tests should pass unchanged. The finishing test still pins the crystal count and the rewarded status, and the failing test still pins the message and the in-progress status.